The date text built from UpdDateAfter in ResultOut uses a bare Day call. This breaks now that the same project-wide cleanup touches other forms, where Day is being qualified as well. Day must resolve to the Visual Basic date function so the file builds. The resulting yyyyMMdd string must stay exactly as before.

Right now UpdDateStr is built from Year(UpdDateAfter), then Month padded by prepending "0" and keeping the right two characters, then Day padded the same way. It is then appended to the first eight characters of ProductID1 and passed through ChangeHex and AlphaShift. The bare Day only works while nothing else named Day is visible in the class. The same cleanup is qualifying Day in StartPage, SelectProduct and CollectFiles. That suggests a Day name probably becomes visible in these classes and shadows or clashes with the Visual Basic function.

I could rewrite the expression with a format string, but that risks changing the output the later steps depend on. So I only qualify the call as Microsoft.VisualBasic.Day, matching the other files. Year and Month stay bare there too, so I leave them as they are. Any other bare Day calls in the project still need a look. A test should fix a known UpdDateAfter with a single-digit month and day. It should also check that UpdDateStr comes out with zero padding, unchanged from today.